Several identifiers in the Msa module code are misspelled. Examples are UptadeFuzzyError in the speed/engine logic, the parameter environement, the field _binded and the handler ForceNextFrameUpate. They make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this file the private method that recomputes _error as targetSpeed minus speed and returns a softening factor is named UptadeFuzzyError. Its only visible caller is in the non-static branch, just before the throttle handling. Because it is private, renaming it to UpdateFuzzyError touches only the declaration and that call site. No override or external caller can depend on the old name, though I still want a quick project-wide search to confirm nothing refers to it by string.

I'm doing the same cleanup in the neighbouring module files rather than leaving it piecemeal. In those files environement and environemnt become environment, _binded becomes _bound, and ForceNextFrameUpate becomes ForceNextFrameUpdate. That last rename has to be applied consistently across every Bind, Unbind and HasCallback use, or the remaining uses of the old name would not compile. The fuzzy-error logic itself stays as it is. A test only needs to show that everything compiles and that throttle speed behaviour is unchanged.